The installer identifies its products by bare integers. In the update-success window these are 1, 2, 3 and 5, and elsewhere they appear as "2, 3, 5" calls to stop or start the modelling-master processes. A reader has to remember which number is the family library and which are the JZ, JD and SG editions. Any renumbering would also silently break these checks. The ids should be written in a form that states which product each one is, with no change to what the installer does.

In UpdateSuccess, the constructor picks the tip text by product id. Id 1 shows the "restart Revit" message, and ids 2 or 3 show the "restart the modelling master" message. The close handler checks Program._allInstallInfos for keys 2, 3 and then 5. It calls InstallProcess.TryStartBuildMasterProcess for the first key it finds, so at most one process starts. If none is present, the window just closes. None of this is wrong, but the numbers carry meaning that lives only in people's heads. The same literals are repeated in the uninstall window, the fast-install button and the stop-before-check logic.

InstallProcess already has a WhichProduct enum with eFamilyLib, eTransMaster_JZ, eTransMaster_JD and eTransMaster_SG. I'll use those members, cast to int, instead of the literals. I'm not changing the id type everywhere to the enum. The dictionary keys, TryStartBuildMasterProcess, the checkbox Tag parsing and the "Product" + id ini section names all work with int. Switching types would ripple much further than a readability fix justifies.

The one thing to verify is that the enum's underlying values really are 1, 2, 3 and 5. If any differ, the behaviour changes quietly. The order of checks must stay JZ, JD, SG, and SG still gets no tip text in the constructor, as before. A test should pin down that the tip text for each id and the single process launched on close match the old literal-based results. The same substitution goes into the uninstall, install and fast-install windows. While there, I'll rename the misleading projectId, armyRegKey and destPath_512B variables.